The scripted game runs in the A11 tests type into input fields inconsistently. Some steps address the input box itself, such as m_input_content in the mail editor. Others have to reach for the text label inside it and qualify it with the window name, such as GayAddListWin(Clone)/m_txt_name or ChatEditWin(Clone)/m_txt_content. Those label names clash with ordinary labels elsewhere on screen, like the friend list's m_txt_name "阿强". Typing should always address the input field by its own name, so scripts stay unambiguous and match what the player actually interacts with.

Today the friend-search script types into GayAddListWin(Clone)/m_txt_name. The mail script types its title into MailEditWin(Clone)/m_txt_title, and the reply and chat steps type into ChatEditWin(Clone)/m_txt_content. The same mail test already types into m_input_content directly, so inputs can clearly be addressed by their own name. These m_txt_ paths look like the text children of the input widgets. They only work because a window prefix disambiguates them from real labels. In the friends test, for example, m_txt_name also shows up as the list label "阿强". That mix of addressing styles is fragile, and it blurs the line between writing into an input and reading a label.

I'm settling on one convention: the type command targets the input object, named m_input_<something>. The script code this depends on changes elsewhere. Here I update the test scripts so each type step names the input field. The friend search and mail title become plain m_input_name and m_input_title. Those are probably unique on screen at that moment, so they need no window prefix. The chat editor keeps its ChatEditWin(Clone)/ prefix while switching to m_input_content. The mail editor also has an m_input_content, and MailOpenWin and earlier windows may still exist when the chat editor opens, so keeping the qualifier is the safer choice. I could have kept the m_txt_ paths and taught type to climb to the parent input. But that keeps the ambiguity with labels, and it hides the mismatch between what show prints and what type accepts.

The edge cases are name resolution when several windows are open at once, and whether the bare m_input_name and m_input_title really resolve to exactly one object. I still need to check how the runner matches names across the active hierarchy. I also need to check that the resource windows actually name their input objects m_input_name, m_input_title and m_input_content. If they don't, the scripts will fail to find the target rather than type into the wrong thing.

The assertions stay the same. The friends test still expects m_txt_name "阿强" and exactly one m_btn_add match in the first show section. The mail tests still expect "邮件发送成功！", the reply title "回复：你好船长", and MailWin(Clone) visible after dismissing the tip. Those outcomes are the real check that the typed text landed in the right field. A failed send or search would change what show reports.